UpsideDownBonusEffect copies SpinBonusEffect's logic for cancelling drift, taking control away and giving it back. The upside-down effect should behave as a spin, reusing that logic, while keeping its own "UpsideDown" animation and its own launch event for the HUDs.

SpinBonusEffect hashes the hard-coded "Spin" animator parameter in Start. In DoActivate it cancels the target's drift, disables the driver's control and raises its static OnLaunch. UpsideDownBonusEffect repeats all of this with "UpsideDown" and a separate static OnLaunch. It also has its own Deactivate, which restores control and calls ActivateBlinkingInvulnerability. I want the upside-down effect to derive from the spin effect. The catch is that static events can't be overridden, and the HUDs listen to each class's event separately, so one shared event would mean rewiring the listeners. I'll add two virtual hooks to the spin effect: one for the animator parameter name and one for raising the launch event. The subclass overrides both and hides the base OnLaunch with `new`.

Once the copy of Deactivate goes away, the upside-down effect relies on SpinBonusEffect's Deactivate. I still need to check that it restores control and triggers blinking invulnerability in the same way. A test should pin down three things. Activating an upside-down effect raises only UpsideDownBonusEffect.OnLaunch and never SpinBonusEffect.OnLaunch. The animator uses the "UpsideDown" parameter. The driver gets control back and blinks after deactivation.